The shared event-argument file is hard to read and out of step with the rest of the Shared code. Constructors are crammed onto single lines, and the argument classes and the delegate are not grouped. It should read like the surrounding files while behaving exactly as it does now.

This file holds the small event-argument classes, DCRArgs, UserArgs, the project-to-explorer args and GotoWSEventArgs, plus the GoToWSEventHandler delegate. UserArgs and GotoWSEventArgs each put their whole constructor body on one line. Nothing else groups the classes. The neighbouring Shared files are getting the same treatment: one-line enums and try/catch blocks are being spread out, and regions are being added around event arguments, delegates and operations. So this file is the odd one out rather than wrong.

I'll expand the two one-line constructors into normal braced bodies. I'll wrap the argument classes in an "Event arguments" region and the delegate in a "Delegates" region. Field names, property names, constructor signatures and the delegate signature all stay as they are, so no callers need touching. It is purely a layout change. A test only needs to confirm that constructing UserArgs and GotoWSEventArgs still sets vsLogin_Name, Obj and ObjId.